Dynamic list item nodes carry their parameters in two notations: a "#"-separated prefix such as "1001#2#event_list_item", and a bracketed prefix such as "[3]reward_item". Every piece of code that parses node names has to handle both. Settle on one notation, "[id]list_item", for generating and parsing parameterised node names.

Right now `AddParam` builds names like "id#", with the separator held in `Util.PARAM_SPLIT`. The parser that gets the parameters back first strips leading "[x]" groups. It then splits the rest on "#" and keeps every part except the last. So both forms are accepted, and a name can even mix them. `MsgManager` and `ObjInstantian.GetBaseName` both take the larger of `LastIndexOf("#")` and `LastIndexOf(']')`, and `IsNameOf` accepts either "#" or "]" before the sample name. That dual handling is spread around, and a "#" inside a real node name would be taken as a separator.

I'll make `AddParam` emit "[param]". The parser then only needs its bracket loop, so the "#" split goes, and so does `PARAM_SPLIT`. Removing the constant means every caller must switch to `]`. Any names still in "#" form will no longer parse. So tests and prefabs that use "1#type_item" or "103#top_quest_to_claim_item" must move to "[1]type_item" and similar. Other callers of `PARAM_SPLIT` probably exist and need a look. Tests should pin down that `AddParam(1) + "task_list_item"` yields "[1]task_list_item". They should also check that clicks on "[1]type_item" and "[1000]event_list_item" still route correctly, including multi-parameter names like "[1][2]name".